Custom-field report variables use inconsistent names for the field and formula data types. This file uses Row, CheckBoxDescription, NumberType, DateType and CustomFormulaDataType.DateTime, while neighbouring code spells the same concepts differently (SingleSelectList, Numeric, Boolean, Decimal, Number). The naming needs to be consistent so the variables code builds against a single vocabulary, without changing how reports resolve or type custom fields.

In this variable class the custom field type drives three things. IsRowType checks for CustomFieldType.Row. The data-type property maps NumberType to CustomFormulaDataType.Numeric, DateType to CustomFormulaDataType.DateTime, and everything else to String. The name builder sends List and Row to "Custom Field Row", CheckBoxDescription to the checkbox description variable, NumberType and DateType to their own names, and everything else to "Custom Field Text". The sibling code that builds custom-field SQL spells these concepts differently again, so it is unclear which name is canonical. I am settling on one set: List, StaffList, Text, Number, Date and CheckBox for field types, and Numeric, Date and String for formula data types. In this file that means Row becomes StaffList, CheckBoxDescription becomes CheckBox, NumberType and DateType become Number and Date, and DateTime becomes Date.

I am renaming rather than adding aliases so that no old spelling survives. The mapping itself stays as it is: StaffList still counts as the row type, and List and StaffList still share the "Custom Field Row" name. The enum definitions and every other place that references them have to change together. That includes the SQL builder's join choice, the check that forces date-field length, the convert-style switch, and the aggregate checks that compare against Number. A test should pin each field type to its variable name and formula data type, with Date mapped to Date and Number mapped to Numeric.